Undoing a move in the tile puzzle inflates the visited-tile count, because the starting tile gets counted again even though it was never uncounted. The visited count should stay correct after undo, so progress and completion checks do not go wrong. A full restart should still count the starting tile once.

In Restart(bool Undo), the branch that handles the starting tile calls TurnOffTile() and then always does GM.TilesVisited++, whatever the value of Undo. The doc comment says that on Undo the visited count drops by one, but the starting tile is left out of that drop. So on Undo, nothing takes the starting tile out of the count, yet this branch adds it back. Each undo that reaches this branch probably leaves GM.TilesVisited one higher than it should be. Without Undo the tile goes back into TilesTotal and the count is probably rebuilt, so the re-count is correct in that case.

The smallest fix is to guard the increment with Undo == false. I will not add a matching decrement in the Undo path, because that would also touch the other tiles' accounting. I also need to reword the comment, since it currently says the starting tile is re-counted below. A test should undo a move and check that TilesVisited is unchanged for the starting tile. It should also do a full restart and check that the starting tile is counted exactly once.